The host's text command set cannot start an animation state. Tests like the runner animation-state test have to reach into the Animator directly. I want a command that plays a named state on a named object. Separately, "show" lists objects whose parents are inactive, which makes its output misleading.

Host dispatches text commands by their first word. It already has "active" to toggle an object and "show" to print a subtree. There is nothing that drives an Animator, so RigTests fetches the Animator itself and calls Play between "wait" commands. That mixes two styles of driving the scene. A "play" case fits the pattern: find the object named by a[1], get its Animator, and Play(a[2]). This lets the test pass "play <runner> <state>" and "wait 0.05" together to Run. If the object has no Animator, GetComponent returns null and the command throws. That is acceptable for a test helper.

Show currently skips a node only when activeSelf is false, so a child of an inactive parent can still be printed. The recursion returns at the inactive parent, so this mostly matters when "show" starts at an explicit path under an inactive ancestor. Using activeInHierarchy fixes that case. The rewritten test should still see BCWakeUped and BCSetRunScene once each, in that order.